The online view code for target systems has no common contract for refreshing the online view of a single diagram. That covers a group's function blocks, a safety application file and a user function block library. Each target system variant handles these its own way, so a variant can silently skip one. The shared base should require every variant to supply all three refreshes. Unused or shadowing using directives in this file and its neighbours should also go.

The nested online-view class already drives the refresh through its virtual UpdateOnlineView(). It also posts OnOnlineViewStopped back to the starting thread through mSynchronizationContext once the worker has finished its cleanup. What it does not do is declare the per-diagram steps. Those are probably written ad hoc in the target-system-specific subclasses. I want three protected abstract overloads of UpdateOnlineView, each taking a SafetyApplicationLanguageDiagram and OnlineDataInformation. The first is for a group and takes groupIndex, the ordered List<FunctionBlockWrapper> and a ref fbOffsetCounter. The second takes a KeyValuePair<SafetyFileNode, SafetyApplication>. The third takes a KeyValuePair<string, Tuple<UserFbLibrary, SafetyApplication>>. I chose abstract over virtual no-op defaults on purpose, so that a variant that forgets one fails to compile instead of showing stale values. The counter is passed by ref because function block offsets accumulate across groups, and each group's update has to continue where the last one stopped.

The enclosing class has to be abstract for this to compile. I still need to confirm that it is, and that every subclass overrides all three overloads with exactly these parameter types. Alongside this I am dropping the unused ExtensionEnablement namespace and the TwinCatExplorerController alias. In the neighbouring files I am pruning the redundant aliases and the fully qualified VerificationResult names. A test should check that fbOffsetCounter advances correctly across several groups, and that each kind of diagram reaches its matching overload.